The UI and Core source files carry many `using` directives for namespaces they never reference, such as Components, Dialogs, Radiance, Rhi, Viewport and many Core sub-namespaces. This clutters the headers, hides real dependencies, and causes unused-import noise. Trim each file to the imports it actually uses.

This file in ZoneModStudio.App.Ui imports a long list of namespaces. As far as I can tell, the body uses only System.Windows types, App, Ui, Vm, Core, Core.Game and Stats. The others are probably leftovers from code that moved out: App.Components, Dialogs, Panels and Pickers, plus Core.IO, Core.ZoneXml, Data.Packs, Data.Reference, Ops, Radiance, Radiance.Model, Rhi, Rhi.Raw and Viewport. They make the file look coupled to rendering and data layers it never touches. The same pattern shows up across many other Ui and Core files, so I am treating the sweep as one piece of work.

I am only deleting directives, not adding aliases or moving any code. Before dropping each import I need to check that no type, extension method or attribute resolves through it. Extension methods are the case most easily missed. The test is simply that the solution still builds cleanly and no new ambiguous-reference or missing-type errors appear.